The user-refresh loop checks whether a hostname is already collected in two places, and the join notification sits apart from the point where the user is added. That makes it hard to confirm each new CHICKENPC host is announced only once. I want one clear guard instead.

Today the loop skips any hostname that doesn't contain "CHICKENPC" or is already in newList. It then calls CreateUser and checks newList.ContainsKey again. That inner check can never be false at this point, so it is redundant. The OnUserJoined check sits after that block, as a sibling of it. It only behaves correctly because the outer condition already filtered out duplicates. The result is correct but misleading: a reader can't tell from the structure which guard protects the event.

I'll drop the newList check from the outer condition, keep the inner one, and move the "not in list, raise OnUserJoined" block inside it. That ties the event to the moment a user is actually added to newList. One consequence is that CreateUser now runs for every repeated CHICKENPC hostname before the inner check discards it. CreateUser probably still needs a look to confirm that is cheap and has no side effects. A test should feed a hostname list containing duplicates, some hosts already in list, and some non-CHICKENPC hosts. It should assert that OnUserJoined fires exactly once per new matching host, and never for hosts already in list.